The private handlers that react to the component-ready, API-ready and API-failed commands in the GlobeSpotterAPI message dispatcher have misspelled and inconsistent names ("Recieve", with stray "On" and "Is" prefixes). This makes them hard to search for and read next to the client callbacks they forward to. Please give them correctly spelled names that match those callbacks. Behaviour must stay exactly the same.

Today the dispatcher loops over every registered IAPIClient and switches on the command string. For "hst_componentReady", "hst_apiReady" and "hst_apiFailed" it calls three private helpers: RecieveOnComponentReady, RecieveIsAPIReady and RecieveIsAPIFailed. Each helper sets a flag on _aapi and then notifies the client. Component-ready sets flashInit to true before calling OnComponentReady. API-ready sets allInit to true before calling OnAPIReady. API-failed sets allInit back to false before calling OnAPIFailed. The names misspell "Receive", and the "On" and "Is" prefixes don't match the callbacks they wrap.

I'm renaming them to ReceiveComponentReady, ReceiveAPIReady and ReceiveAPIFailed, so each matches its client callback minus the "On". I'm keeping a wrapper per command and not inlining the flag assignments into the switch. The helpers hold the ordering that the doc comments describe: the flag is set first so the handler already sees the updated state, and a failure clears allInit. Inlining would scatter that, and the comments sit on the helpers.

The helpers are private, so the only callers should be the three switch cases, and I'll update those in the same edit. I'll still do a project-wide search for the old spellings in case anything refers to them by name, such as reflection or other code using the "Recieve" spelling. Nothing about the order of flag setting or notification changes. A test would send each of the three commands and check that the client is notified with flashInit or allInit already set as before, including allInit going false after a failure that follows a ready signal.